With the circular menu set to a count that doesn't divide 360 evenly, such as 7 items, the pointer's slices don't span the whole circle. Near the end, the highlighted index runs past the last item. Every angle should land on a valid item, with equal slices covering all 360 degrees.

Today `CurrentItem` is computed as the angle, normalised to 0–360 by adding 360 when negative, divided by `360 / MenuItem`. Because `MenuItem` is an integer, that divisor is integer division. With 7 items the slice is 51 instead of about 51.4, so the slices together cover only 357 degrees. An angle of 359 then gives index 7, which is one past the end of the items. The `CurrentItem != OldItem` highlight logic would then try to work with a button that doesn't exist.

The fix is to make the divisor floating point with `360f / MenuItem`, so the slices are exactly equal and 359 maps to index 6. An angle of exactly 360 would still reach `MenuItem`. The normalisation only adds 360 to negatives, so that input probably needs a look. A test should pin 7 items at 359 degrees to index 6, and show that counts that divide 360 evenly still map the same as before.